The `look` command used by the scene tests lists pieces, frame cells and tray slots, but not the blocks, stars or hint blocks drawn in the world. Tests therefore cannot check what colour something is on screen. `look` is about to report every world sprite with its position and colour. Several puzzle tests compare the whole `look` output for the placed pieces and the tray exactly, and those extra block lines would break them. The puzzle tests should keep checking exactly where each piece sits, while the richer `look` output stays available for colour checks.

Right now `Look(name)` returns one line per object with its path. For objects tagged PIECE, FRAME or SELECT, the line adds the tag and the world position, for example "Moved/0: PIECE at 0 0". The puzzle tests use this directly. After a move they assert with `Assert.Equal` that `Look("Moved")` or `Look("Pieces")` is exactly those piece lines, or exactly "" when nothing was placed or the tray is empty.

The `look` side is changing so that any object with a SpriteRenderer also gets " at x y colour r g b". The blocks of a piece are probably child sprites under each piece, so `look Moved` will also print a line for every block. Each of the exact-equality assertions that expects piece lines would then fail, even though the pieces have not moved. What these tests care about is piece placement, so I want them to keep asserting only the pieces' own lines.

I see two other options. I could add a switch to `Look` that hides sprite lines, but that makes the command more complicated for every caller just to serve one test file, and other tests will want the colours. I could also drop lines containing " colour ", but a piece object might have its own SpriteRenderer, and then its line would carry a colour too and vanish. So I'll filter inside the tests instead: keep each line matching ".*: PIECE at .*\n" and join the matches. Since `.` does not match a newline, every match is a single whole line. A piece line that also gains a colour suffix still matches, and comes back with that suffix. The order of the pieces is kept, and the order is part of what the tray tests check. When nothing matches, joining the empty set gives "", so the assertions for an empty board or tray read the same as before. I need `System.Text.RegularExpressions`. The helper concatenates a MatchCollection, which depends on the match's `ToString` giving its value. That probably holds on the runtime the tests use, but I'll confirm it when I first run them.

There is one edge case. When a name does not resolve, `Look` returns "no such object\n", and the filter turns that into "". An assertion expecting "" would then pass where it used to fail. For "Moved" and "Pieces" the objects are part of the puzzle scene, so I accept this. Assertions that really mean the object is absent, like the CutIn check, keep calling `Look` directly.

The rest of the file is unaffected. The `Assert.Contains` checks on "Pazzle UI", "Talk", "Btns/Hint" and the cut-in only look for substrings, so extra sprite lines do not hurt them. The exact "no such object\n" check on CutIn also stays as it is. The change covers every exact comparison on Moved and Pieces: the cut-in test, the moving and reset test, the invalid-drop test, the flip test, the full-board test, the next-stage test and the retry test.

The tests should still pin down each piece's exact world position and order, in the frame and in the tray, after moves, swaps, resets and retries. They should also check that rejected moves leave "Moved" empty. With block lines available, later tests can assert block and star colours directly, for instance the ORANGE mix in the pallet test, instead of only reading `colorNum`.